Editing a line in the sales screen crashes in some cases. If the selected good has no remark, the discount-limit check throws a null reference instead of validating the price. If no stock-quantity record exists for the good, changing the quantity or price throws while adjusting stock, even though the nearby rate lookups already handle that case. In one edit path, a newly entered discounted unit price is never written back to the sale line, so the line keeps the old price. Editing should work in all these cases without crashing, and the line should show the price that was entered.

When the user enters a new price, the code computes `newlimitPrice` as the new price over `SelectedGoodInfo.SalePrice`, times 100. It compares that against `Login.GoodMaxFav`. The check is skipped when `Remark` contains "特价" or "会员". It calls `Contains` directly on `SelectedGoodInfo.Remark`. Goods without a remark probably carry a null there, so the check fails with a null reference before it can validate anything. I want null treated the same as an empty remark: the exemption does not apply, and the ratio check runs as normal. I'll coalesce `Remark` to an empty string at the two call sites. Normalising it wherever goods are loaded would touch code I haven't checked, so I'm keeping the fix local.

In the quantity-merge branches, `itemstkqty` is clearly allowed to be null. The `GradeRate` and `RetailRate` assignments just before the stock update guard against it and fall back to 0 and 1. The next two statements then update `SaleSStkQty` and `SurplusStkQty` without any guard. The same happens in the hand-entered-price path, which takes `itemnum + SelectedGoodInfo.SaleNum` from stock. In both places I'll wrap only the stock bookkeeping in a null check. I won't return early or skip the branch. The row's `SaleNum`, `zkdj` and the rest still need updating even when there is no stock record. Otherwise the user's edit would be silently lost.

The third problem is in the later branch that gives `SelectedGoodInfo.SaleNum` back to `itemstkqty`. There the row's quantity is handled, but a changed discounted price (`newZkdj`) never reaches `SaleGood[rowNum].zkdj`. After that stock adjustment, I'll assign `newZkdj` to the row whenever it differs from `SelectedGoodInfo.zkdj`. That matches what the other branches do when the price changes. Whether `xj` and the totals for that row are recalculated from `zkdj` somewhere downstream still needs a look, so I can confirm the displayed subtotal follows the new price.

Edge cases: an empty remark and a null remark should behave the same. A `SalePrice` of zero is already guarded by the divide-by-one fallback, and I'm leaving that alone. When `itemstkqty` is null, there is no stock figure to keep consistent. Skipping the adjustment there is correct, since there is nothing to adjust. The third hunk's block, which returns `SelectedGoodInfo.SaleNum` to `itemstkqty`, still dereferences it. Whether its enclosing condition already rules out null needs a look.

Tests should pin down four things. A good with a null `Remark` and a new price whose ratio is below `GoodMaxFav` shows the "商品优惠比例大于最高优惠比例" error instead of crashing. The same good with "特价" in its remark is accepted. Editing quantity or price on a good with no stock-quantity record does not throw, and it still updates the line's `SaleNum` and `zkdj`. In the branch that returns quantity to stock, entering a different discounted price leaves `SaleGood[rowNum].zkdj` equal to that new price.